When revising an order and saving it with the stored supplier (CheckBox5 checked), the supplier that gets checked and loaded from Fornitori is not the one picked in the supplier drop-down. The saved order must carry the supplier the user actually chose.

Right now the save path in zRevOrdinazione first counts the Fornitori rows with `ID = CLIENTE(ComboBox1.SelectedIndex)`. If that count is 1 and CheckBox5 is checked, it runs `SELECT *` with the same expression and copies that supplier's record in. Otherwise the recipient typed on the form is saved. The IDs in CLIENTE are probably filled in the order of the supplier list, which is most likely ComboBox8. ComboBox1 is probably a different list, so indexing CLIENTE with its position returns the wrong ID. That gives a mismatched supplier, a count that is not 1 so it quietly falls back to the typed recipient, or an out-of-range index. The same ComboBox1/ComboBox8 mix-up sits in the delete-order forms, where it drives TextBox6 and the supplier fields. Those get the same correction.

I switch both the count query and the detail query to `CLIENTE(ComboBox8.SelectedIndex)`. The existence check and the loaded record must use the same ID, so I leave neither on ComboBox1. I also need to confirm that CLIENTE is dimensioned and filled in step with ComboBox8 in this form. The other forms need a ReDim for that.

A test should select a supplier whose position differs from ComboBox1's current index, check CheckBox5, save, and confirm the stored recipient fields match that supplier's Fornitori row. A second case leaves CheckBox5 unchecked and confirms the typed recipient is still saved.